The difficulty-menu test builds its input script through a formatting call that substitutes "{0}" back into the script before editing it. This obscures what the test does and could break if the script's text changes. The test should edit the script directly and check the same behaviour.

Today the test runs Game.ToLevel through string.Format with "{0}" as the argument and then replaces the "0.3 click Medium / 0.4 click Play" steps with "click Play", "click Easy" and "click Quit". If ToLevel contains a {0} placeholder, the call just puts "{0}" back. If it has none, the call does nothing. If it ever contains other placeholders such as {1}, string.Format throws before the script is even played. So the wrapper adds no value and only makes the test fragile and harder to read. The Replace already works on the raw text, so I'll call Replace directly on Game.ToLevel.

The result should be the same script, so I'm not changing any assertions. They still check that Scenes.Easy is the selected difficulty, that beats is easyBeats, and that its count differs from mediumBeats. I should still confirm that ToLevel contains the exact Medium/Play substring. If it doesn't, the Replace does nothing and the test would exercise the original flow instead.